The partial files of the bulk operation class no longer agree on what to call their shared state. The same thing goes by different names in different files. The column-name mapping dictionary, the context's column lists, the case-sensitivity flag and the per-column source binding each have several names, so the class does not build as one consistent type and is hard to follow. I want every part of the class to use one vocabulary for these concepts and each field declared once. Column resolution, merge, update, delete, insert and auto-truncate behaviour must stay exactly as it is.

Right now this file resolves input columns, collects merge, update, delete and insert columns, and sets up auto-truncation. It does all of this with names that other parts of the class have already dropped or never used. It reads the mapping dictionary as MappedColumnNames, but the sibling files use MergeColumnMappingBy and _columnNameMappings for what is clearly the same lookup. It walks Context.MappedColumns and Context.KeyColumns, while a sibling iterates Context.EntityColumns and another Context.AllMappings. It builds each mapping's source side through Context.Accessor.GetMember and stores it in Member, while the sibling resolves a ColumnBinding from the context. It also passes Context.UsePropertyName as the first flag to FindColumn, where the sibling passes Context.UseCaseSensitiveMatch. These are two spellings of one switch.

The cause is drift. Each file grew its own naming, and the Context object cannot satisfy all of them at once. I am settling on one set. The dictionary becomes ColumnNameMappings. The full column list becomes AllColumns, and the key list becomes PrimaryKeyColumns. The flag becomes IsDestinationCaseSensitive. The source side becomes a Binding created by Context.DataSource.CreateBinding. The OR-style condition list becomes DeleteMatchedOrColumns, matching the MergeMatchedOrColumns, UpdateMatchedOrColumns and SynchronizeMatchedOrColumns names in the other file. SourceEscapedName becomes StagingName. On the binding, IsCharacter and CharacterMaximumLength become HasMaxLength and MaxLength. I could alias the old names to the new ones instead of renaming call sites, but that keeps two vocabularies alive, which is the problem I am fixing.

This file also declares CaseSensitive2, ThrowOnError and Context as fields. CaseSensitive2 and Context are still used here, so removing them is only correct if another part of the partial class declares them. Leaving them here would then duplicate those declarations. I need to confirm that each one exists exactly once elsewhere. I also need to check whether ThrowOnError is still referenced anywhere, since dropping it here must not leave a caller without it.

The behaviour has to be preserved carefully. In input-column resolution, the mapped name only redirects the schema lookup. The binding is still created from the original columnName, not from defaultColumnName, and I keep that split. CollectMergeColumns still adds every mapped column first and then only those key columns not already present, so order and uniqueness by reference stay the same. ResolveDeleteColumns keeps its condition, with DeleteMatchedOrColumns in the slot the old list held, and its fallback branch still copies UpdateColumns and appends unseen columns. Auto-truncate still requires both a binding and a schema column. It still marks SQL Server Char, VarChar, NChar and NVarChar, and PostgreSQL db types 6 and 19, as length-limited with the column's Size.

Beyond this file, the sibling files need the same renames: ColumnDescriptor becomes ColumnMapping2, ActualName becomes Name, TableColumn becomes Column, IsOutputColumn becomes IsOutput, and OutputMappings becomes OutputColumns. The Context type and the binding type need the new member names. Anything else that reads SourceEscapedName, Member, IsCharacter or CharacterMaximumLength probably has to follow, and I will search for those. The comment above the mapping check still says MappedColumnNames, and that needs a look too.

Tests should pin down outcomes, not names. A mapped column name must find the mapped schema column while the binding keeps the name as given. Two list entries that resolve to the same database column must be handled as before. Merge columns must come out mapped-first and free of duplicates. Delete columns must include the condition and input columns without duplicating update columns. A char or varchar column under auto-truncate must end up with HasMaxLength set and MaxLength equal to the column size.